Holding a key in the terminal doesn't work as a held key. A terminal sends no key-up, and every key it sends, including its auto-repeats, reaches the game as a separate one-frame press. So walking or anything else that checks whether a key is down only sees taps. Piped input has the same gap: a script cannot hold a key for a while. Held terminal keys should stay down while their repeats keep arriving, and piped lines should accept `<hold w 2>`. Ctrl-Q should also wait its turn in the queue instead of cutting ahead of keys typed before it.

Right now every key becomes a single entry in the `typed` queue: a key code, optional text, and a wait time. `FeedOne` dequeues one per frame and calls `Input.PressKey`, so the game only ever sees presses. A wait entry is the odd one out: `KeyCode.None` with no text. `ReadConsole` turns each console key into such a press. Ctrl-Q sets the volatile `quitTyped` flag straight away, as does `\x11` in a piped line. That means any keys queued before it are skipped if the program stops on that flag.

The root cause is that a terminal only reports characters. A held key looks like one character, a pause of about half a second, then a stream of repeats a few hundredths of a second apart. The only way to infer "still held" is that another repeat arrives soon. I'll give the queue explicit kinds (press, repeatable, wait, hold, quit) instead of encoding meaning in `None`/null. A console key then sets the key down through `Input.SetKey` and schedules its release 0.2 seconds later. Each repeat that arrives while the key is down pushes that release time back. Pressing again per repeat would be the obvious path the existing code suggests, but it still never gives a held state. Half a second of silence before repeats start means the key is let go once in between, and I accept that.

One edge case matters. If several identical keys are read in one `ReadConsole` pass, such as a paste or fast typing, they are separate presses, not repeats. I stamp each repeatable key with the time of the pass that read it and remember the stamp of the last one applied. If the next key is already down and carries the same stamp, `FeedOne` releases it for a frame instead of extending it. That needs peeking before dequeuing, so the entry stays for the following frame. A piped hold records -1 as its stamp, so it never matches a console stamp. Releases of expired keys happen every frame before the next step, and several keys can be held at once.

Quit becomes a queued kind, so it takes effect in order. `quitTyped` is then only written in `FeedOne`. `FeedOne` and `ReadConsole` both use `Time.realtimeSinceStartup`, so they probably run on the main thread, which makes `volatile` unnecessary. That is worth confirming. The line reader's thread only enqueues into the concurrent queue. The per-key dictionaries are touched only in `FeedOne`.

Parsing changes from prefix matching to splitting the bracket contents into words. `<wait 1.5>` and `<hold w 2>` need a trailing number, and a single word names a key. One consequence is that `<wait1.5>`, which the old `StartsWith` check accepted, now counts as a single key name. Any other multi-word bracket is dropped instead of pressing `None`. The help comment has to describe hold and the new quit timing. `Input` needs a `SetKey(key, down, text)` that keeps a key down across frames, so that file changes too and needs a look. I'll make `Parse` internal so tests can reach it.

Tests should check several things:
- `<wait 1.5>`, `<hold w 2>` and plain names parse into the right steps.
- A hold is released after its time while other typing continues.
- A repeat arriving within the gap keeps the key down, and a missing repeat releases it.
- Two identical keys from one read produce down, up, down.
- A quit only raises the flag after the keys queued ahead of it have been fed.